Tearing down a ConnectionV971_Class connection can touch freed or null native memory. A second teardown reads through a deleted block, and the native library stays initialised after the session is freed. Separately, a category that fails to initialise is ignored and its entry is still used. Teardown should be repeatable and clean, and category setup failures should fail the call without leaking the allocated strings.

The teardown code casts this.connection to an int pointer and reads ls[1] as the session id without checking for null. It calls LL_SessionFree when the id is nonzero and zeroes the slot. Later it calls NativeMethods.delete(connection) but leaves the field pointing at the freed block, so a second teardown dereferences deleted memory. I will treat a null block as session id 0, clear this.connection right after delete, and call LL_Uninitialize next to LL_SessionFree. That keeps initialise and uninitialise paired per live session, which I believe matches how Initialise sets things up, though I still need to confirm the pairing.

In the category loop, the return value of category_builder.Initialise is discarded, so on failure GetVersionInfoPointer still gets stored in cb_category_values. I will check that result, free path and desc through Interop_Class.FreeCharPtr, and return false, the same cleanup the method probably already does on its success path. Tests should check that disposing twice does not crash, that a failed category initialise makes the call return false, and that a session id of 0 skips both native calls.